Test method names across the UI and service test suites start with codes like U1_, U3_, U8_, U23_, S1_ and S5_. These codes point at an outside numbered list of user and service jobs, and a reader gets nothing from them. The rest of each name already says what the test proves. Several codes repeat (two U3_, two U8_, three S5_), and they will go stale whenever that list is renumbered. Drop the codes so each test is named only by the behaviour it checks. Test names in runner output and failure reports should then read cleanly and need no lookup table.

Every [AvaloniaFact] in AppJobsTests has a name with two parts: a short code such as U1_, U3_, U6_, U7_, U8_, U23_, U25_ or U27_, then a readable description like MainWindowOpensWithItsFourTabs_TheOverviewShownFirst or Export_WritesTheNetworkStateToTheChosenFile_WhichLoadsBack. The description alone says what the test proves. The code only makes sense if you know the numbered list it came from, and nothing in the test bodies uses it. Two DevicesTab tests share U3_ and two Import tests share U8_, so the code cannot even pick out a single test.

The same naming runs through the other test classes. AppStartTests has U2_. NetworkTabTests has U5_. MessageCenterTests has U12_ and U13_. DialogsServiceTests has U9_, U10_, U11_, U14_ and U15_ and another U6_. On the service side, NetworkStateTests and VirtualEntitiesTests use S1_ to S5_ and S7_, and S5_ appears three times. If I fix only this class, the suite ends up with two naming styles, so every affected class gets the same treatment in one go. Some classes are probably not in this list, so I should search the whole test tree for names matching a U or S, digits and an underscore at the start.

I considered moving the code into a [Trait] attribute so the link to the numbered list survives without cluttering the method name. Nothing in these tests filters by that number, though, and a trait would still rot whenever the list is renumbered. The descriptive names already say enough. So I only strip the prefix. Test bodies, attributes and fixtures stay exactly as they are.

Edge cases: removing the prefix must not make two names in one class identical, or the build fails. In AppJobsTests the two U8_ tests become Import_OpensTheImportDialog_WithTheSavedDevicesMatchedToTheOnlineOnes and Import_ApplyAfterTheFileIsGone_ShowsTheFailureDialog, and these differ. The two U3_ tests differ too. OfflineModeAndBack_TheAppFollowsTheServerOfEachMode in AppJobsTests and GoingOffline_AsksWhatToDoWithTheDevices_AndKeepTakesThemOffline in DialogsServiceTests sit in different classes, so their shared U6_ origin does not matter. The three S5_ tests in VirtualEntitiesTests also come out different from each other.

I also need to look for anything that names a test by string. That includes CI filters using --filter FullyQualifiedName~U8_, skip lists, docs or comments that mention "U8" or "S5", and any run settings that group tests by prefix. Those would probably break quietly, matching nothing instead of failing, so they need a search rather than a trust that the compiler will catch them. Nothing inside the method bodies depends on the names, so no other code should need to change.

No new tests are needed because behaviour does not change. The check is that the solution still builds, which rules out duplicate names, and that the full UI and service suites find and run the same number of tests as before, all passing. A matching count shows that no test was dropped or renamed into a clash, and that no filter silently stopped matching.